Some enum member names say the wrong thing. A rental income source backed by manually captured PUE evidence is labelled just "Pue", which is easy to confuse with REP decisions. Taxpayer kinds carry names unrelated to persona física or persona moral. The names should match what they mean.

In the support-file lookup, Find first rejects any identity whose Kind is not the PUE-evidence member, using the message about needing PUE evidence rather than a REP decision. It then takes the single invoice whose evidence holds that source identity, and it rejects both zero matches and more than one. The logic is right. The member it compares against is just named Pue, while what it stands for is PUE evidence entered by hand. I'm renaming the member to ManualPueEvidence and leaving the check and messages as they are. The sibling taxpayer-kind renames to PersonaFisica and PersonaMoral go the same way. I'm not adding aliases, because two names for one value would let call sites drift apart.

Every reference across the project has to move together. I still need to check whether any store writes these enums by name, since the predial store reads the identity's Kind back from JSON. If it does, files saved under the old names would stop loading. Tests should confirm that Find still rejects a REP-decision identity and accepts a manual PUE one. They should also confirm that lookups with no match, or with the identity in two invoices, are still refused.